When location reporting is turned on, no position updates ever reach the service, so the device location is never reported. In addition, calling UpdateLocation while a previous lookup is still running throws an error. Location updates should arrive and repeated refresh requests should not crash.

In the location setup method, the GeoCoordinateWatcher is created as a local variable. Its threshold and PositionChanged and StatusChanged handlers are set, but Start is never called. Nothing keeps a reference to the watcher after the method returns, so it can probably be garbage collected. Either way, it never emits events. UpdateLocation also calls worker.RunWorkerAsync with no guard. A BackgroundWorker that is already busy throws InvalidOperationException when started again, and rapid position changes or manual refreshes can easily overlap.

I'll store the watcher in a field, next to the existing worker field, so it lives as long as the service, and I'll call watcher.Start after the handlers are attached. In UpdateLocation I'll skip the call when worker.IsBusy is true instead of queuing or cancelling. A request that comes in during a run is simply dropped, which seems fine because the run in flight reverse-geocodes a fresh location anyway. The watcher is probably never stopped or disposed yet, which still needs a look. Tests should check that UpdateLocation can be called twice in a row without throwing, and that a position change reaches watcher_PositionChanged.